The test helpers in this backend test class duplicate each other. There are two separate paths for creating items and two separate ways of calling ListCooItem. One listing path runs as the default caller and the other runs as a named user. The call sites also build search conditions in two different styles, some longhand and some through the short Sc helper. Tidy the helpers so that every test creates and lists items the same way, always names the user explicitly, and is short to read. Test behaviour must stay exactly as it is.

Right now the class has two ways to create an item. Create(name, qty) calls bulkCreateItem itself with Item(name, qty). Further down the file, Create(ListItemValuePair, params ItemValuePair[]) appends the extra pairs and then makes the same bulkCreateItem call with the same assertion. Listing is split the same way. List(params SearchCondition[]) calls ListCooItem through f.Call without a user argument. Names(prefix, user, ...) copies that whole ListCooItem call, including the out dictionary, the category patterns and the paging arguments, just so it can pass a user. Find and one assertion in the update test also write SearchCondition out field by field, where the Sc helper already gives the same thing.

The cleanup is to keep one primitive for each job. For creation, the overload that takes a ListItemValuePair is the general case. I move it up next to the name/qty version and have Create(name, qty) forward to Create(Item(name, qty)). Calling with no extra params appends nothing, so the behaviour is the same. For listing, I give List a required user as its first parameter and pass it to f.Call. Names then just builds its condition array and calls List. I make the user required rather than optional because the point is to have every listing say who it runs as.

The risky part is the callers that used to pass no user. Find and the "elm" assertion then run as whatever f.Call uses by default. I am passing "boss" there. I'm assuming "boss" is a user the fixture sets up and can see every item, like the default caller presumably could. That assumption still needs a check against the fixture, because if "boss" has narrower visibility, Find's itemCount of 1 would fail. Names goes from building a List<SearchCondition> to building an array with ToArray so it fits the params signature. The prefix condition still goes last, so the order of conditions does not change. Swapping the longhand SearchCondition for Sc(f.Str, 5, 1, name) is only correct if Sc fills in findex = 0 the same way. I should confirm that against Sc's definition.

No new tests are needed because the helpers themselves are the change. The existing suite must pass unchanged, especially the case where Find("oak") shows v1 of 5 and the case where "elm" lists zero items after UpdateComplexItem. Those two pin down that listing as "boss" sees the same rows as before.